The serial-port form misbehaves in three ways. The close button can stay unavailable when opening the port fails without throwing. A successful return can loop instead of running once. "TAG coletado" is logged even when no tag was read. Each should reflect what actually happened.

In the open handler, btnAbrirSerial is disabled before the attempt and re-enabled only when the call throws. If the open fails quietly, the user probably has no working button, so I enable btnFechaSerial before the try and leave it available whatever the outcome. Where Ret == 0, the code runs a while (!encerrou) loop that adds "Retorno" to LogTags each pass. Unless something inside sets encerrou, it probably keeps spinning on the UI thread. The block should run once, so I turn the while into an if rather than add an exit flag inside it.

In the tag path, only the txtTAG assignment sits under the Tag_Canal_V2(...) == 1 check. "TAG coletado" is logged whatever the result. I put braces around the assignment and the log line so the message appears only on success. A test should check three things: Fecha is enabled after a failed open, "Retorno" appears once, and a failed read leaves no "TAG coletado" entry.